Several methods in the main window view model use opaque local names: exception variables named ex2 and ex3 where there is no other exception in scope, a save-file path called text, and a sanitized file name and a target folder called text and text2. Anyone reading the template open, save and write-to-stand flows, or the protocol generation code, has to trace each variable to learn what it holds. I want these locals renamed so their purpose is clear from the name. The dialogs, messages and file handling must behave exactly as they do now.

This is a readability cleanup in MainWindowViewModel. Several catch blocks bind the exception as ex2 or ex3. These are in the handler that calls OpenTemplateBase, the wrapper around TemplateControls.SetControlsFromTemplate, the wrapper around template.SaveToFile, the call to ShowSaveFileDialogAsync for the protocol, and the block that ends in spreadsheetDocument.ExportToPdf and SaveDocument. In each of these catch blocks the numbered exception is the only one in scope, so the suffix carries no meaning and only makes a reader wonder where ex and ex1 are. I rename each to ex, which matches the other catch blocks that already use that name, such as the ones around SaveTemplateBase and Directory.CreateDirectory.

The template save handler stores the result of ShowSaveFileDialogAsync in a string? named text, checks it for null, and passes it to SaveTemplateBase. That value is a file path, so I call it path. The write-to-stand method is worse. It uses text for the result of SanitizeFileName(TemplateControls.Params.TextBoxLabel), which falls back to "template" when it is blank, and text2 for StorageWorks.Combine(seldaRixDrivePath, "templates"). It then builds destinationFile from the two. With one name already descriptive and the other two generic, the last line is hard to read. I rename them fileBaseName and destinationDir, since one is the name without its ".csv" extension and the other is the directory passed to Directory.CreateDirectory.

I considered pulling the repeated catch-and-rethrow pattern into a helper, or tidying the overwrite-confirmation flow while I am in there. I am not doing either. The point is to make the existing code readable with zero behavioral risk, and renaming locals within one file is the smallest change that gets there. Rewrapping exceptions or restructuring the dialogs would change what users see and needs its own review. The mixed Russian and English messages also stay exactly as they are.

There are a few edge cases to check. Renaming to ex must not shadow or collide with another variable called ex in an enclosing scope. Each of these catch blocks is its own scope, and C# rejects the name if an outer local with that name exists, so the compiler will catch any collision. In the protocol method, two separate try blocks each get their own ex, and sibling scopes allow that. The name path could clash with a using alias or a static import of System.IO.Path. A local named path is legal and is distinct from the type Path by case, but I should make sure nothing in that method calls a member through a lowercase identifier that would now resolve differently. fileBaseName and destinationDir need the same check against existing names in the write-to-stand method.

Nothing outside this file should need to change, because only method-local names are affected and no signature or public member is touched. The exception messages built from ex.Message, the null check on the save-dialog result, the "template" fallback, and the existence check before AskQuestionAsync all keep the same logic.

Testing mostly comes down to a clean build and the existing behavior staying intact. If there are tests around these flows, they should still show three things. A failed OpenTemplateBase surfaces ShowErrorAsync with the exception message. A blank TextBoxLabel produces "template.csv" under the templates folder on the stand drive. An existing destination file triggers the overwrite question and returns quietly when it is declined. A quick manual run through opening a template, saving it, writing it to the stand and generating a protocol would confirm that nothing shifted.